The debug tools can't be exercised in the hosted scene today. The debug manager has no panel to show, so it has no sliders for field of view, frame rate, time, weather, camera far plane or pockle selection. It also has no effects toggle, no content box and no park model. The active-button prefab is a bare button, with none of the toggle structure the manager builds its per-part switches from. We want the debug panel to be present and wired up, so that moving a slider changes the game and shows its value. We also want one switch per part of the park, so the debug buttons can be tested end to end.

Right now the host setup gives `debug.debubActiveObjs` an empty array and assigns none of the panel's other fields. The `DebugActiveBtn` prefab is an Image plus a Button. Anything in `DebugManager` that reads its sliders, `Contentbox` or `parkModel`, or instantiates `activeBtnPrefab` and looks for a toggle with a background and text inside, probably finds nothing. A test that sets the FOV slider and expects `Camera.main.fieldOfView` to follow, or that compares the content box's child count with the park's, can't pass.

I'll build a `DebugPanel` under root and make it the only active object. For each slider I'll create a Slider with a `currentText` child, since the manager probably writes the value there. I'll set min and max from a small table and start each slider at its minimum. I'll wire `onValueChanged` to the manager method by name through `AddPersistentCall`, passing the slider. That matches how persistent listeners would behave in a real scene, rather than adding runtime listeners the game never had. The `PockleSlider` range is 1 to 1. I keep it that way because I don't know the real count here, and the manager may well reset the range itself; that still needs a look. The `FxProToggle` is wired the same way to `ChangeFxPro`. `parkModel` comes from `GameObject.Find("Park")`, so the park has to exist by the time this runs. The button prefab becomes Image, then Toggle, then Background, then Text, which is the shape the per-part switches need.

Other work goes with this. `LevelUp` should also update `GameManager.level`. Balloon decorations are named by colour, so each colour name needs its own shake case. The test should pin down that a slider change reaches the camera and the `currentText`, and that the content box gets one switch per park child. It should also confirm the whole debug session throws no exceptions.